On the panel definition filter tabs, the lists that show chosen values (ethnicities, beneficiaries, and others) are meant to show entries without letting the user select one. Binding the chosen values into them misbehaves. Picked values should display, save and show again reliably.

Today, after the picker returns, the code assigns `_tableCache["SelectedEthnicities"].DefaultView` straight to `lstEthnicities.DataSource` and then sets `DisplayMember` to "Column1" and `ValueMember` to "IEN". It does this in two places in this filter. A WinForms ListBox bound this way probably lets its currency manager push a current row into the selection. For a list that is meant to take no selection, that either shows a stray highlighted row or, if `SelectionMode` is None, probably throws. The same pattern repeats in the beneficiary, immunization and POV filters.

I won't patch each call site with its own workaround. I'll route every one through a single `ValueListBinding.Bind(list, view)` so the no-selection handling lives in one place. The member assignments still come after the bind, so the helper has to cope with being called before `DisplayMember` is set. It also has to cope with an empty table and with rebinding on a second Edit. A test should pick values through each filter's Edit button, save, and reload the panel. It should then check the saved ETHN and BEN values and the narrowed patient list.